Two donut tests have drifted from how the game now behaves. The customer-departure test ends its wait too early, before the customer is gone. The chocolate-donut tap test is unclear about why two taps bin a donut. Both should match the current behaviour and say why.

In the customer-departure test, Engine.Run(6f) runs after the tray empties and the count reaches "11/40". The test then expects the customer to be null and CommonManager.customerCount to be 1. With the current timing, the customer is probably still on the way out when that six-second wait ends, so the null check fails. I could shorten the departure in game code, but the test should follow the game, not the other way round. So I'll lengthen the wait to 7f. It's one step past the old bound and still a fixed wait, not an open-ended one. I still need to check the real exit duration so that 7 s isn't on the edge.

The tap test cooks a chocolate donut, taps Tray1 once, checks that one child is still there, then taps again. Nothing says why the first tap does nothing. The reason is that no customer wants chocolate yet, so the first tap serves no one, and a second tap within 0.3 s bins the donut. I'll write that as a comment so the double-tap intent is pinned down. The assertions stay as they are.